The control panel workpanel has the opaque class name wcp00, and it does not re-apply its window state on exit. The start routine's own comment says it runs from GXExit as well as at window open. The class should get a readable name, and closing the panel should re-run that start routine.

Today the partial class wcp00 derives from GXWorkpanel. It has a shared start routine, OnWindowStart, which wraps its state change in the usual eventLevel pair. Its comment already says it is called both when the window opens and from GXExit, but this part of the class has no GXExit override. I will rename the class to ControlPanelWorkpanel. Because the class is partial, every part has to be renamed together or the build splits into two types. At least one other part carries the old name, and the remaining files still need checking, along with any callers that construct wcp00.

In GXExit I call OnWindowStart first and test returnInSub afterwards. That way the window state is set again however the flag stands. If returnInSub is set, I consult canCleanup and leave early, so nothing after that block runs on that path. I could have put the return test first, but then the state would not be reapplied while a subroutine is returning. A test should check three things. OnWindowStart runs on exit with returnInSub both set and unset. canCleanup is consulted only when returnInSub is set. GXExit returns early on that path.